TrainTroops and HospitalHeal have no coverage for what a player actually does: tapping a resource row and pressing the train or heal button. A wrong tap target or a mis-wired button could go unnoticed, for example a row tap opening a reward dialog instead of Resource, or a button sending a count other than the one its input shows. Taps should go through the UI camera the way a player's would. A tap on a resource row should open Resource and nothing else. The train and heal buttons should send the server exactly the number displayed in the window.

The nearby window tests mostly drive windows by their labels or by broadcasting an action message straight to the handler. The GemMine test, for instance, broadcasts MsgHelper.Action with the vein as the button. That skips the prefab's real layout: which object has the collider, and which handler a tap on it actually reaches. For TrainTroops and HospitalHeal I want UICamera.Click on the row and button objects themselves, so the tests fail if the prefab routes the tap somewhere unexpected. I'm moving the GemMine vein and the AllianceListInfo row to the same style.

For each window I first check the row is the one I mean by reading its need_desc. On TrainTroops, 1#requirement_item should read "Need: 36K". On HospitalHeal, 0#resource_item should read "Need: 1.2K". Then I tap the row and wait for Resource_uiwindow to open. I also assert RewardDialog_uiwindow is not open, because that is the plausible wrong destination if the tap lands on a child that carries a reward action. Next I close Resource and tap train_btn or heal_btn. I capture the troop_train or troop_heal request and expect exactly one. Its key1 should equal the number the input shows: 540 for training troop 0, 30 for healing. Checking the request itself, not just that the window reacted, pins what the server actually receives.

Both buttons change server-side actions, so I save svr_action_list before opening the window. In a finally block I put the table back and reload, so later tests see the original queue. Resource is closed again in the finally as well. If an assertion fails between opening Resource and the first close, the window must not leak into the next test. If a tap turns out to reach the wrong handler, the prefab or its handler will probably need a fix, and these tests are what should expose that.